The data map that the provider wrapper hands out repeats its own copy of the "wrapped provider first, then previous" lookup instead of using the wrapper's Get. The map's reads should match the wrapper's reads exactly and stay in step with them from now on, so the two cannot drift apart.

Right now WrapperDataMap's Get reads wrapper.previousProvider and asks wrapper.wrappedProvider.Get. It returns that value if it is non-null or if there is no previous provider. Otherwise it falls back to previous.Get. The doc comment says this is "like the wrapper's own Get", but nothing keeps the two paths the same. If DataProviderWrapper.Get ever gains more logic, the map goes stale. I still need to check that wrapper.Get does exactly this and does not call back into the map, which would recurse.

The cleaner option is to have the map call wrapper.Get(dataHolder) directly and reword the summary to match. The existing comment's point still holds: previousProvider is read on every call, so a later Attach still shows up in the map. Writes go only to the wrapped provider, as before. The typed getters like GetInt probably route through Get, but I should confirm that. A test should pin down three cases: when the wrapped provider returns null, the map falls back to the previous provider; with no previous provider, null comes back; and after a re-Attach, the map reflects the new previous provider.